The chest info in the user info inventory names the wrong troop group. A chest that acts on armoured troops says "Artillery", and one that acts on artillery says "Armoured". Players are misled about what an item affects, so each group should show its own name.

In the switch over TroopsGroupId that builds the text in the StringBuilder, the localization keys are crossed. Armoured and Armoured2 append "forms-common-troopsOrderIdArtillery", and Artillery and Artillery2 append "forms-common-troopsOrderIdArmoured". The other cases, such as Aerospace, look correct. The fix is to swap the two keys so each case matches its group. The case grouping and the break structure stay as they are. Renaming or swapping the localization strings themselves would be the wrong fix, because other places probably use those keys correctly.

A test should pin down the user-facing text. It should load both keys with distinct values and give a chest item a troop group that maps to armoured. Then it should open the chest info from the inventory and check that ContainedItems ends with "Armoured". Ideally the artillery direction gets the same check.